The ad banner misbehaves in two ways. While a full-screen interstitial is on screen, the banner stays shown when it should be hidden, and it should come back once the interstitial has gone. On tablets, the menu does not reserve the right amount of room for the banner. The gap should match the tablet banner height (90 density pixels) in canvas units, and the layout should use that same height. Both issues need tests so they don't come back.

The plugin wrapper hears when an interstitial appears and then asks the ads wrapper to update the banner state. However, it never marks the interstitial as visible first, so the banner stays up over the ad. Setting InterVisible to true in that path, probably the handler behind OnInterDidAppear, before UpdateBannerState should make the banner hide. In the existing interstitial test, after OnInterHide has shown the banner, I'll fire OnInterDidAppear and check that the last ads call is HideBanner. Then I'll fire OnInterDidDisappear and check it goes back to ShowBanner. That tests the calls that reach the native side rather than the flag, which is what matters.

The tablet problem is an ordering bug in BannerSpace.Awake. It starts InitCoroutine before it fetches the LayoutElement and before it computes m_pixels (90 on tablets, 50 otherwise, plus m_additionalPixels). If the store is already ready and the group is known, the coroutine runs to the end synchronously, so it works with a zero height and a missing element. I could add null or zero guards inside the coroutine, but that only hides the problem. Starting the coroutine last is simpler, and a comment there should say why.

The test sets a 2048×2732 screen so the game counts as a tablet, starts the game and finds Canvas/MainMenu/BannerSpace. It asserts that sizeDelta.y equals 90 × 440 / 160 scaled by canvas height over screen height, to two decimals, matching the 440 dpi the test comment names. It also asserts that the LayoutElement's preferredHeight matches. That needs UnityEngine.UI. The resolution goes back to 1080×1920 in a finally block so other tests aren't affected.